The site manager form keeps its SQLite site store in a field called `squl`. The main window uses the same cryptic name for its own store, and the queue executer names its UI-thread helper `uthi` while the main window calls it `uith`. These abbreviations are hard to read and inconsistent with each other, so anyone following how saved sites are loaded, saved, encrypted or decrypted has to guess what the field holds. The field should have a name that says it is the site-info manager. Behaviour must not change at all: loading, password prompts, saving, reverting and encryption should work exactly as now.

In the site manager form, the `squl` field is created in `SiteManager_Load` with the "tblusr" table and the info.db path under the startup folder. It first tries `ConnectWithoutPass`. If that fails, it shows `PassRequiredDialog` and allows one `ConnectWithPass` attempt, and a wrong password brings up the WrongPassword message. The same field also feeds `RetrieveAllSites` for the grid's data source, `Update` when changes are saved, the reload in `btnWithdrawChanges_Click`, and `Encrypt` and `Decrypt` from the menu items. Nothing about that behaviour is wrong. The only problem is the name, which hides that the field is a `SQLiteUserSiteInfoManager`.

I'm choosing `siteInfoManager` because it reads straight from the type's name and the main window is getting the same name at the same time. That way both forms describe the same concept the same way. A name like `db` or `sqlite` would point at the storage technology rather than what the object does, and it would drift again the next time someone touches the other form. I'm keeping this a pure rename. I won't restructure the load logic or the one-attempt password flow, because mixing behaviour changes into a naming cleanup would make the change harder to review.

The field is private to the form, so every reference is inside this class: load, save, withdraw, encrypt and decrypt. I have to catch all of them, or the build fails. That failure is the safety net, since a missed reference cannot compile. The designer file probably doesn't touch this field, but a quick search for `squl` across the project is worth doing. The main window's field and the UI-thread invoker fields in the main window and in `QueueExecuter` are being renamed in step. The `QueueExecuter` constructor parameter also gets a clearer name, and its body has to follow that change.

No test should observe any difference. The useful checks are that the project compiles and that no occurrence of the old name remains. A manual pass is also worth making: open the site manager with and without a password, save an edit, revert it, and encrypt and decrypt. It should confirm the grid still hides column 0 and that saved data round-trips as before.